Two test classes each carry their own private copy of the helper that opens a control's context menu the way a right click does. The copies have already drifted: one asserts that the menu is really attached to the control and the other does not. The tests should share a single helper so that every menu test checks the same thing.

In EditingTests there is a private OpenMenu. It asserts that menu is the same as on.ContextMenuStrip, builds a 0x007B message at a screen point two pixels into the control, invokes the control's WndProc through reflection using Members, and then pumps events. A second test class has a near-identical copy that skips the assertion and writes System.Drawing.Point out in full. The duplication is the real problem, because the copy without the assertion would pass even if a control had no menu attached.

I want one protected static OpenMenu on the CalTest base class. It keeps the assertion and uses fully qualified System.Drawing.Point, since the base file probably does not import that namespace. Both subclasses then drop their private copies and call the inherited helper. The tests that used the copy without the check now also verify the menu's attachment, so they still need to pass against the real forms.